Our report code reads `IProductItem` members and the group's representative as method calls, such as `Representative()`, `Identifier()` and `Count()`. Callers and anyone implementing the interface find these accessors awkward and unlike the rest of the codebase. Accessors that carry a value should be real properties, so that `ElementGroup.Representative` and the `IProductItem` members are read and set as properties. Behaviour must stay exactly the same, including the current null-related throws, and every implementer and caller must keep compiling.

In this file, grouping is done through `ElementGroup.Representative()`, which is a method. The lookup by `ObjectId` calls it, and so do the parent-name check, the LINQ `group by ParentName`, the construction of single-item and grouped `ElementCollection`s, and the place where each `ItemNode` is created. `ElementGroup` is moving to an auto-property with a private setter, `Representative { get; private set; }`. Once that happens, every call site here that uses parentheses stops compiling. The fix is purely syntactic: each `Representative()` becomes `Representative`.

I could keep a method wrapper next to the property. But a property cannot share its name with a method of the same type, and keeping both forms only prolongs the inconsistency. The `IProductItem` interface is getting the same conversion. Records whose members are still methods will get explicit interface implementations that forward to those methods. That keeps their existing APIs, and the interface callers in the BOM table code switch to property syntax.

Semantics have to stay identical. The `Find` lambda still dereferences `Representative.Model` without a null guard, so it still throws if either one is null, and the comment there stays accurate. The empty-group rule, where a count of 0 with a non-null representative becomes 1, is unchanged. So is the rule that forces Warning and Error groups to 1. Other users of `Representative()` across the project probably still need updating as well. A test should pin down the group lookup by `ObjectId`, grouping by `ParentName`, the single-representative item list for groups with no parent name, and the node positions for empty, Warning and Error groups.